The preview and test code behind the POS screen walks the view tree through a shared helper named `Descendants`. That name does not say what the walk yields, and it reads like the element-tree traversals that other code in the app is moving toward. The helper is being renamed so its name states that it returns views. Every call site has to follow the rename, or the Pos01Page checks and the related cash-panel previews will not compile. Those checks must still find the same buttons, panels and dialogs as before, so the tender and cash-panel scenarios keep testing what they test today.

In this part of Pos01Page, the preview and test routines find controls by walking down from a known root and filtering by type. The Main Screen path looks inside `page.productListPanel.Toolbar` for the GlossyButton captioned "Main Screen", then walks that button to its single inner MAUI Button and sends a click. The Cash path pulls the Cash button out of `page.normalRight`, forces it enabled and focuses its inner button. The tender loop picks the tender button with `GlossyButton.Owns`. It then polls from the page for a loaded PaymentEntryDialog, up to 100 attempts at 50 ms. After that it reaches into the dialog for CashPanelLayout or PaymentDialogLayout to press a quick amount or Cancel. Every one of these steps goes through `Descendants`.

That helper is being renamed to `DescendantViews` so the name says it returns views. Other files are already switching their calls to the new name: the refund and overpay previews, the bottom-row button metrics, and the cash-panel resize check. Nearby code also now tests for `Microsoft.Maui.Controls.View` rather than `Microsoft.Maui.View` when it walks tender trees. That points to the codebase making view-versus-element typing explicit. Until this file follows, its calls no longer resolve and the build breaks.

I'm keeping this to a straight rename. I could wrap each lookup in small finder methods, for example one that returns a GlossyButton's inner Button, since "walk, OfType Button, Single" repeats many times here. That would mix a refactor into a rename and make the change harder to check. The repetition can be cleaned up separately. I'm also not adding a compatibility alias under the old name. Keeping both names would let the ambiguity the rename is meant to remove creep back in.

A few call sites need care because the helper is nested inside itself. The Main Screen click walks the toolbar and then walks the chosen button. The cancel path in the tender loop calls the helper inside both arms of a conditional, chosen by `opened.UsesTenderPanel`, and passes the result to an outer call. The fee preview near line 249 does the same for the PaymentDialogLayout Cancel. Each inner and outer call has to be renamed, or a leftover old name will fail to compile. The `#if WINDOWS` screenshot block in between does not use the helper, so it stays as it is. Because the results feed `Single()`, this only works if the renamed helper still returns one inner Button per GlossyButton and one CashPanelLayout per dialog. I'm assuming the walk itself does not change. That is worth confirming at the helper's definition, especially whether it now skips anything that is not a `Microsoft.Maui.Controls.View`.

Beyond this file, any other caller of the old name needs the same treatment. A project-wide search for the old identifier will catch them. That includes preview code that is only compiled on some platforms, since a plain build can miss those branches.

For verification, the project has to build on each platform target. The existing scenarios should then still pass unchanged. The "suggested-N" cases should still click quick button index N minus one among exactly five buttons. The polling loop should still find a loaded PaymentEntryDialog before the tender task completes. Cancel should still return without accepting the payment. If a `Single()` starts throwing, that is the sign the renamed helper walks the tree differently from the old one.